The loop that waits up to a minute, a second at a time, for a game window to open is duplicated. It lives inside the Win-closing helper in the shared test support, and a private copy sits in the end-of-level tests. Tests should share one way to wait for any named window, so the waiting stays consistent and is easy to reuse.

Right now `CloseWin` in `TestSupport` runs "wait 1" up to 60 times until `Window("Win")` is active, then taps Btn_Close until the window goes away. `EndTests` has its own private `WaitFor(string window)` with the same loop, only spelled through `TestSupport.Window`/`TestSupport.Do`. The two copies could drift apart. Other tests that need a window other than Win would have to copy the loop a third time.

I'll lift the loop into `TestSupport` as a public static `WaitFor(window)`, with the same bound of 60 one-second waits and the same `activeSelf` check. Keeping both unchanged means no test's timing moves. `CloseWin` then calls `WaitFor("Win")` before its close loop. In `EndTests` I delete the private copy and point both call sites at `TestSupport.WaitFor("Win")`. Like before, the helper just gives up quietly after the minute and does not assert. The assertions that follow it still catch a window that never opened.